When the server no longer knows the add-in's login token, for example after a server restart, clicking a dimension button in the view layout dialog should not fail silently or crash. The element picker should show the server's message, 登录已失效，请重新登录, so users know to log in again. A test should cover this.

Several ribbon actions (opening a report, choosing pages, refreshing data) and the view layout dialog's fact-table load are getting their AlteTixException turned into a message box. The element picker opened by a mouse-up on a dimension button needs the same treatment. The other handling changes are probably made elsewhere. My part is the layout dialog test. After Region is placed in the rows panel, I save GlobalHelper.LoginUser and call addIn.ExpireSession(), which keeps the login but swaps in tokens the server rejects. Then I raise OnMouseUp on the Region button. I assert that the message is the session-expired text, close the FrmSelectTableElements dialog that still opens, and wait until it is gone.

Afterwards I put the saved user back, so the existing element-picking steps run with a valid login. Reset also clears a user whose MainToken is "expired", but restoring here keeps the rest of this test intact. The raise goes through BeginInvoke because the dialog is modal. The test should pin down that the server's message appears and that the failed dialog closes cleanly.